The classic admin page for editing a document type's recognition zones no longer builds against the current shared enumerations. The names it uses for the product edition, the centimetre language, zone recognition types, document field type and line-item filters, control usage and barcode symbologies have all been renamed or regrouped. The page should build again and keep behaving as it does: redirect away in the Standard edition, switch to centimetres for the right UI language, list the barcode and OCR zone types, and offer the document type's non-line-item fields. This matters because zone setup for document types is unavailable until it builds.

The page refers to enumeration members that no longer exist under those names. OnInit checks `_edition` against `ContentCentralEdition.ccSecureExpress` before redirecting to AdminDocTypes.aspx. The centimetre switch compares the UI culture's two-letter language with `Language.BritishEnglish`. The zone type list is built from `ZonalRecognitionType.CustomBarcode` and `ZonalRecognitionType.OCR`. Field lists come from `DocTypeFieldType.Field` with `DocTypeFieldLineItemType.FieldInformation`. Condition controls use `IGControlUsage.DocEntry`, and the barcode list uses `BarcodeType.Code3Of9`, `Industrial2Of5`, `Interleaved2Of5` and `Matrix2Of5`. The sibling pages are being moved to the new names as well: `Barcode`/`Ocr`, `All`/`NonLineItem`, and casing like `Interleaved2of5`. So the job is to point this page at the current members.

I am keeping the page's logic exactly as it is and changing only the member references. I could wrap these in local constants or string literals, but the page already relies on `ToString()` of the enum values for list item values and comparisons, so a rename keeps the stored and posted values consistent with what the rest of the system produces. One subtlety: `listZoneType` values are the enum names. If zones saved earlier are re-read and matched by name, the change from "CustomBarcode"/"OCR" to "Barcode"/"Ocr" matters. The visibility check for `panelCustomBarcodeSettings` ignores case. The OCR width/height check uses `Equals` and does not. Both now compare against values this page puts in the list itself, so they stay consistent within a postback. Whether persisted data holds names or numbers still needs a look.

Two of the replacements carry meaning and are not just spelling. The edition check now targets `ContentCentralEdition.Standard`. I am updating the comment to say "Standard edition" so it does not mention a member that is gone. The centimetre check now compares against `Language.FR_CA`, and the comment now says Canadian French. Since only two-letter codes are compared, that puts every French UI culture into centimetres. I need to confirm this is the language mapping the project now intends, because the comparison no longer targets an English culture. Another admin page is moving to `Language.FR_CA` too, while a third moves to `EN_US`. That disagreement is worth raising, but I will not settle it here.

The field queries all change to `DocTypeFieldType.All` with `DocTypeFieldLineItemType.NonLineItem`. This happens in the initial bind of `listDocTypeFieldName`, in the condition value control loop, in `FillConditionFieldList` and in `CreateConditionValueControl`. They need to stay identical, because condition controls are looked up by name from the same collection they were created from. A mismatch between creation and lookup would break the lookup at postback. The modern admin page uses the same pair, which supports it as the intended "fields on the header" filter. I should still check that `All` does not pull in field kinds the condition editor cannot render.

`IGControlUsage.CaptureEntry` replaces `DocEntry` in both places where a field's web control is prepared for condition entry: the created controls and the validation path that forces `RequiredEntry`. The barcode list keeps its display labels and its order, so users see no difference. Only the enum member spellings change, and the values still pass through `GdImage.ConvertBarcodeTypeToString`.

A test should confirm that the page compiles and that the Standard edition redirects. It should check that the zone type list has Barcode and Ocr values with Ocr selected, and that the custom barcode panel and the width/height fields toggle correctly. It should check that the field and condition lists contain the same non-line-item fields, that the zone's own field is excluded from conditions, and that centimetre labels appear for the intended culture and not for others.